Taking over data from the previous year's database only copies the shared master tables today. If the "common master data" box is unchecked, pressing OK does nothing. A new year therefore starts with no companies, employees, employment relationships, deductions, benefits, prior-year contribution bases, absences or user accounts, and all of it has to be re-entered by hand.

The takeover should work like this:
- The user picks companies from the previous-year file.
- Each chosen company's active employees come across with their related data, along with its users.
- Codes that now mean something else are renumbered.
- Without common master data, any item missing from the current tables is dropped and named in the takeover report.

The form currently opens the chosen file only through the old-style previous-year context held in `elozoEviDB`. `OKButton_Click` returns early unless `TorzsadatokChBox` is checked. The existing test for the code-table takeover fakes the dialog's choice by building that context itself and writing it into the private field by reflection. That is enough today, because the master-data copy is the only thing OK can do.

The form is getting a second view of the same file through the program's own model. That view covers companies, persons, employment relationships and users, and it fills the company grid from the live companies. Once that exists, setting one private field no longer reproduces what the dialog does. The second context would stay null and the grid would be empty. So I am changing the existing test to call the same opening routine the dialog path calls, with the file name, and assert it returns true. That keeps the test honest about the real entry point instead of mirroring its internals.

For the new scenario I want one helper that drives the form the way a user would. It shows the form and opens the file. It checks that exactly one company, "0003", is offered in the grid, ticks it, sets `TorzsadatokChBox` either way, presses OK, and returns the rows of `HibaGridView` as the report. Showing the form matters because setting grid cell values and checkbox state on an unshown form is probably unreliable.

The setup builds a previous year in company "0003" with:
- a saved deduction with code 900 and a benefit with code 5;
- an employee whose relationship carries both, plus a March payroll with a 500000 contribution base and an absence from day 2 to 6;
- a second employee who left on 2025-06-30;
- a user "kata" attached to the company.

Then a fresh database becomes the new year. The previous-year file is probably still at its old path next to the new one, so I locate it by name in the same directory. In the new year, code 900 is taken by a different deduction.

The checks need to pin down what could easily go wrong:
- The clashing deduction must be renumbered, with the report saying its new code is 1, and the relationship must point at "Saját levonás" with amount 5000.
- The benefit amount stays 12000.
- The March contribution base lands in `EGBiztJarulekElozoEv`.
- The absence's day 2 becomes 2026-03-02.
- The entry date of 2025-01-01, probably the `Dolgozo` helper's default, survives.
- The departed employee is not carried over, which I check by requiring a single person in the company.
- The user keeps its company link.
- The report ends with the completion message.

I reset the context before reading, so the checks see what was saved rather than cached objects.

The second run, without common master data, is the edge case: the new year's tables lack code 900 and code 5. Both must be reported per employee and dropped, and the relationship must end with no deductions. I am expecting the name "Minta Anna", assuming the `Dolgozo` helper supplies "Anna" as the given name; I still need to confirm that.

In the form, the early return must only depend on the old-style context. The purge of existing master data must additionally require `TorzsadatokChBox`, so that unchecking it never wipes the current tables.